Several source files in App.About still use unclear local names such as `num`, `jPanel1`, `Label1` and Hungarian-style leftovers, which makes the code hard to read. Rename these locals to names that say what they hold. Behaviour must stay exactly the same.

In the geometry setup for a new image, the code reads disk info from `context.SourceDisk`. When the mode is `ConversionMode.NewImage` and both `Heads` and `SectorsPerTrack` are zero, it computes `SectorCount * SectorSize` as a long. That value goes into `Module.InitDiskGeometry`, and the result is then written back through the `DecodeState` holder. The local is called `num`, which hides the fact that it is the total disk size in bytes. I'll rename it to `size`, matching how it is used. I am deliberately not adding a helper or changing the casts, since this is a rename-only pass and the long multiplication must stay intact to avoid overflow.

The same naming cleanup is going on in the password page, the head/sector page and the disk chain loader. Those files get the same treatment: descriptive local and parameter names, no logic changes. Each file should still build, and the existing geometry behaviour should be unchanged. A simple check is that a new image with zero heads and sectors still ends up with the same derived geometry as before.